The transfer result screen (FormKekka) lists returned files well enough, but its grid sizes columns to their contents, so the layout shifts with the data, and the amount column is left-aligned. Printing from that screen is also never exercised. I want a stable, readable layout with right-aligned amounts, and confidence that Print opens a preview.

Today the grid on FormKekka uses AutoSizeColumnsMode.AllCells, so each column's width depends on whatever rows happen to be loaded, and the 振替額 amounts sit left-aligned like text. I'll drop the auto-size mode and give the four columns fixed widths of 100, 240, 110 and 180, with the amount column right-aligned. The print handler (printDocument1_PrintPage) probably lays out its page from the grid, so fixed widths should also give a printout that doesn't shift between runs, though I still need to check how it measures the columns. Changing widths and alignment doesn't change the cell text, so the expected row strings in the test stay the same.

The existing test only closes the form after reading the rows, so nothing covers the print path. I'll make it click btnPrint_Click once the combo selection and row capture are done. I'll defer the click through Later so it runs after the form's current handler has finished. I'll also intercept the preview dialog, record that it appeared, and close it so the run doesn't hang. The test should pin both things: the rows are unchanged, and a print preview was actually shown. I'll rename the test to say it covers printing too.